The private method that sets up syntax highlighting on the code viewer is named `init_higlighter`, with "highlighter" misspelled. The same misspelling appears in a similar method elsewhere in the project. It should be spelled correctly so the code is easier to search, read and maintain.

In this form, the constructor calls `init_higlighter(rtb_code)` before it clears the box and puts the code in. That method adds separators and descriptors to the `SyntaxHighlightingTextBox`. The only problem is the spelling of the name. Someone searching for "highlighter" misses it, and it reads as careless. Another file has `InitHiglighter`, so I'm fixing that one in the same pass. I'm keeping each method's own naming style, snake_case here and PascalCase there, and only correcting the letters. Changing the naming style too would make the rename bigger than the spelling fix calls for.

The method is private, so the only caller I need to update in this file is the constructor. I should still search the project for other references, such as reflection or string lookups by name, though probably none exist. The behaviour stays exactly the same, including the call order and the warning that calling it twice duplicates entries. A successful build is the main check. Any test only needs to confirm that the code viewer still highlights as it did before.